When a spoken or typed phrase maps to a known program, the assistant only reports the match and the program's name. Nothing actually runs. Recognising a program should also launch it, so that voice commands do what the user asked.

Right now ParseCMD asks the model for an answer, checks whether that answer is in the list of program names, and calls onResult with that boolean and the answer. It never calls ExeChatGPTCMD, which already exists in the same class. So every caller would have to run the command itself, and probably none of them do. The fix belongs inside ParseCMD: once the answer is confirmed to be in names, call ExeChatGPTCMD(answer) and then report the result. I don't want to push the launch out to each callback. Putting it here keeps "recognised" and "launched" together.

Edge cases: I only execute when found is true. The exception path still reports the error message and returns early, and a non-matching answer still calls back with false. The doc comment needs to say that the method now runs the program. Callers that used to launch the program themselves after a true result must be checked, or the program will start twice. A test should confirm that a matching answer triggers one execution and a non-match triggers none.